Moving the selected rows to the first or last row puts them in the right order, but afterwards every row ends up selected, not just the moved ones. The status message then reports the wrong selection count. Only the moved rows should stay selected.

Right now the function splits `_rows` into `sel` (rows whose index is in `selSet`) and `rest`, then builds the new order by mutating those lists. For `toTop` it appends `rest` onto `sel`. Otherwise it appends `sel` onto `rest` and reassigns `sel = rest`. Either way `sel` ends up holding every row. So `SelectByRefs(sel)` reselects the whole table, and the "当前选中 N 行" part of the message, which reads `SafeSelCount()`, reports the full row count. The order passed to `ReplaceRows` is correct; only the selection is wrong.

I'll leave `sel` and `rest` untouched and pass `ReplaceRows` a fresh list: `sel.Concat(rest)` or `rest.Concat(sel)`, then `ToList()`. `SelectByRefs` then gets only the moved rows. I could copy the list before mutating it instead, but building the order apart is shorter and keeps the intent clear. I still need to check that LINQ is available in this file. A test should move a non-contiguous selection to the top and to the bottom. It should assert the resulting row order, that exactly those rows are selected, and that the count in the message equals `idxs.Count`.